The power-slot logic in the 400-metre race script compares slots against bare numbers: 0 means empty, 1 nitro, 2 bumper reinforcement, 3 repair. That is hard to read and easy to get wrong. The codes should read as named power types and stay consistent with the main game script.

In juego400mts, activarPoder(posicion) reads juego.poderes[posicion]. If the value is not 0, it dispatches 1 to activarNitro, 2 to activarParaChoques and 3 to activarReparar, then resets the slot to 0. The same magic numbers appear in juego's own activarPoder and in its pickup loop, which fills the first slot equal to 0. If any of these drift apart, a power silently does the wrong thing. The enum of power types, with none, nitro, reforzarChoque and reparar, should carry those meanings. Its numeric values need a check to confirm they are 0 to 3.

I keep poderes as an int array and cast the enum members instead of retyping the array. The pickup code stores the raw pickup id into a slot, and the coin id 100 shares that numbering, so changing the array type would spread well beyond this change. Behaviour has to stay identical. An unknown id is still consumed without effect, and an empty slot is still left untouched. A test should confirm that each power id triggers its matching activation, that the slot is reset to empty afterwards, and that activating an empty slot does nothing.